The SQL Server adapter tests lack two checks. One is that storing an empty set of device events returns nothing without touching the database. The other is that every SQL script the schema setup and update run is embedded in the adapter assembly. Today a missing or misnamed script is found only when a real database is upgraded.

The adapter tests already build an adapter from a setting that points at an unreachable server, and they check that a setting for another database is rejected. What they don't cover is the early-return path of StoreIfNewDeviceEvents on MeasurementDatabaseLayer. It has to answer null for an empty device-event array without ever opening a connection, so with the unreachable setting the call must neither throw nor time out. I'll pass an id of 1 and a zero-length IDeviceEvent array and assert null.

For the scripts, I'd rather not spin up a server. The schema update probably loads its scripts by manifest resource name, so I'll read GetManifestResourceNames from the adapter's assembly. Under the Properties namespace prefix I'll assert that InitDatabase_SqlServer.sql and StoredProcedures.sql are present, plus UpdateDatabase1 through 40 with the _SqlServer suffix. The upper bound of 40 needs checking against the update steps the adapter actually runs. The Oracle tests get a matching check for their own numbering.